In the scene edit controller's item-status handling, a local variable has a meaningless name, `item3`. A reader cannot tell what it holds without tracing the branches. Rename it so it describes its role, with no change in behaviour.

Right now the method declares `item3` as a MeshItem and sets it one of two ways. If `currentSceneItem.mChildBlockPos` is empty, it is the item that was passed in. Otherwise it is looked up through `editMesh.GetMeshItemInPos`, offset by the difference between `currentSceneItem.mScenePos` and `lastItemPos`. It then receives `item.Status`. In both branches it is the main block of the scene item, as opposed to the child blocks handled in the loop that follows. The name `item3` says none of that. I'll call it `centerItem`, which sets it apart from the child positions.

This is only a rename inside one method, so the logic stays exactly as it is. That includes `currentSceneItem.mChildBlockPos` being read without a null check. I need to update every use: the declaration, both assignments and the status write. A search should confirm that `item3` appears nowhere else in the method. A compile plus the existing drag and change editing behaviour is enough to check it, because nothing observable should differ.